When an abnormal-behavior risk rule fires and its trigger details are saved, any failure in that handler goes unobserved. Malformed trigger text, a detail id missing from the trigger parameters, or a failing save request can throw out of the async event handler. That can bring down the process or leave nothing in the logs explaining why the record was never stored. I want these failures caught and logged under the existing risk-control log prefix, together with the stock code, risk index type and risk index id, so operators can diagnose lost trigger records.

OnSaveRiskTrigger is an async void method. For each key in riskInfo.ParamDict it builds an AbnormalBehaviorRiskTriggerInfo, copying the stock code, exchange type, rule ids and the A–D risk parameters. It then splits riskInfo.TriggerParamDict[key] on the full-width comma "，" and fills ParameterATrigger through ParameterDTrigger with double.Parse, depending on how many pieces come out. All details go into one RiskTriggerInfoSaveRequest, which is awaited through SaveRiskTrigger. The method logs once at entry and once at the end.

Several steps can throw. The comment in the code already says so: double.Parse uses the current culture and throws on non-numeric text, and the indexer on TriggerParamDict throws KeyNotFoundException when a ParamDict key is missing there. SaveRiskTrigger is awaited as well and could fault. Because the method is async void, an exception has no Task to land on. It is raised on the synchronization context or the thread pool, where it probably ends up as an unhandled exception. At best it shows up somewhere far from the risk-control logs, and at worst it takes the process down. Either way the finishing log line never appears, and nobody can tell which rule failed.

The simplest fix with the smallest risk is to wrap the whole body in a try/catch for Exception. The catch logs the stock code, RiskIndexType, RiskIndexId and the exception itself, using the same "异常风控日志" prefix as the other messages. I keep LogHelper.LogInfo because that is the only logging call this method uses. Whether LogHelper has a more suitable error-level method still needs a look. Turning the method into async Task would be cleaner, but it is evidently an event or callback target, and changing its signature would touch every subscription. Another option is per-key handling with double.TryParse, which would let the good details through. That changes which records get saved and how bad values are stored, and that is a behaviour decision for the business side, not part of making failures visible. For the same reason the parsing and switch logic stays exactly as it is, only nested one level deeper.

Edge cases. The entry log call itself now sits inside the try. The catch reads riskInfo's properties, so if riskInfo were null, the catch would throw a NullReferenceException of its own. That situation was already broken before this change, and I leave it alone. Any failure on one key still abandons the whole rule, because nothing is sent. That is the same outcome as before, except it is now logged. The reply from SaveRiskTrigger is still not inspected, so a failed reply that does not throw stays silent. That is worth a follow-up.

Nothing else has to change. The method signature, the request shape and the SaveRiskTrigger helper stay as they are, and callers are unaffected.

A test should raise the handler with a riskInfo whose TriggerParamDict lacks one of the ParamDict keys, and another whose trigger text contains non-numeric text. It should assert that no exception escapes and that a log entry with the code, type and id is written. It should also check that well-formed input with one to four values still produces the expected A–D triggers, and that an out-of-range count still produces all zeros. Finally, it should confirm that a SaveRiskTrigger which throws is logged rather than left unhandled.